The hook test helper that detects whether an event's hook delegate takes an "orig" delegate misreads hooks whose second parameter is not the "self" instance, such as those for static methods. It should only count a delegate-typed "self" parameter, so that misclassified events no longer cause wrong test results.

The helper resolves the hook delegate type for an event. For ILContext.Manipulator events it looks up the matching "On…+hook_" type by name, and otherwise it uses the event's handler type. It then takes the second parameter of Invoke and checks whether its type is MulticastDelegate or derives from it. The flaw is that the second parameter is assumed to be "self". For hooks on static methods there is probably no "self", so the second position holds an ordinary argument. If that argument happens to be a delegate type, the method reports a match that is really about something else.

I'll keep the skip of the first parameter, which is the orig delegate. Among the remaining parameters I'll pick the first one named "self" instead of blindly taking the second. Relying on the parameter name matches how the generated hooks probably name it. I still need to confirm that naming. If no parameter is named "self", the result is null and the method returns false. A test should pin down that a static-method hook whose first argument is a delegate is no longer flagged.